The page-decoration code in the print UI uses the placeholder-style locals text1 and headerText1 for the page-number label and the first-page header. The names say nothing about what each text holds, so the drawing logic is harder to read and maintain. Give these locals descriptive names. Printed output must stay exactly the same.

In this drawing routine I build a FormattedText for the page label. It combines _pageString, the one-based page number and _pageCount in Times New Roman at size 14. I draw it right-aligned on the top line at _pageSize.Width minus twice _mMargin.Width minus its own width. On the first page only, I build a second, bold FormattedText from _headerNameVariable and draw it at the origin. The locals are named text1 and headerText1. The numeric suffixes suggest there are siblings that don't exist, and text1 hides that it is the page number. A reader has to read the constructor arguments to see what the positioning math measures.

I'll rename text1 to pageNumberText and headerText1 to headerText. That includes the use of the width inside the DrawText position expression. These are method-local variables, so nothing outside this block refers to them and no other code needs to change. I'm leaving the typeface reuse, the font settings and the coordinates as they are, so behaviour is identical. Tests need no update. At most, a print-preview check could confirm that the page label is still right-aligned and the bold header still appears only on the first page.